The wind and building-code display properties refer to enum members whose names no longer match the units and building-code types they come from. They use the FootInch length unit, the Small measurement type, and importance-factor names like AssemblyBuilding, EssentialFacilities, AgriculturalFacilities and BasicProtection. Until these references line up with the current names, this code cannot build with the rest of the solution. The property grid should keep the same limits, defaults and pre-1995 importance-factor choices. The only change wanted is that every reference resolves.

Right now this class builds the wind category of the IBC property grid. Ground elevation, podium height and parapet height are each wrapped in a Distance, created with LengthMeasurementUnit.FootInch. The wind height above ground, building width, building length and distance to eave settings all register their units as MeasurementType.Small with the "Tiny" key. GetMaxHtAboveGround and the height-above-ground getter convert float.MaxValue and 0 to internal units through FootInch. Two helpers translate between ImportanceFactor and ImportanceFactorPre95, and they use descriptive names: AssemblyBuilding, EssentialFacilities, AgriculturalFacilities and BasicProtection.

The problem is naming drift, not logic. The related building-code files are being moved to the same naming at the same time. PoundsPerSquareFoot becomes PoundsPerSquareFeet, Pounds becomes Pound, the filter type OnlyEnableItems becomes Include, ExcludeUnless becomes Exclude, and SNOW_ASCE_10 becomes ASCE710. That tells me the enum definitions these files compile against probably use a different set of member names than this code expects. My job is to point each reference at the member that means the same thing. The length unit becomes Foot. The measurement category becomes Length. The importance factors take the underscore names that already match ImportanceFactorPre95: Assembly_Halls, Essential_Facilities, Farm_Buildings and General_Construction.

I could add aliases in the enum definitions, or a translation layer, so the old names keep working. I'd rather not. Two spellings of one concept is exactly what caused this drift. Renaming the call sites keeps one vocabulary across the solution. It also makes the pre-95 mapping read almost as an identity, which makes mistakes easier to spot. I keep every numeric argument as it is. The 0 to float.MaxValue range for ground elevation stays. The 0 to 100 internal-unit cap on podium and parapet stays, as its comment describes. The "Tiny" units key stays too.

The meaning of the swaps needs care. Foot has to be the same display unit that FootInch was, not just a name that compiles. Otherwise the stored values would show differently, or the converted 0 and float.MaxValue bounds in GetMaxHtAboveGround would shift. I still need to check how UnitsAPI treats Foot. I also need to confirm that MeasurementType.Length with "Tiny" picks the same user-preference slot that Small did. The grid shows these distances in small increments, so this matters. For importance factors, GetPre95ImportanceFactor and SetImportanceFactor must stay exact inverses. Any factor outside the three named ones still falls back to General_Construction in both directions. The other file's comment warns that a similar general-to-importance mapping elsewhere must be changed in step with its inverse, so I'll check that those stay consistent as well.

Beyond this file, the rest of the solution probably has other references to the old names. The compiler will find those. The importance-factor item lists in the loading utilities are being rewritten alongside this work. I'll check that the values they offer for pre-95 methods are ones these helpers can round-trip. If one isn't, the dropdown would quietly fall back to General Construction.

For tests, I want a round trip for every ImportanceFactorPre95 value: set it through SetImportanceFactor, read it back through GetPre95ImportanceFactor, and get the same value. Any other importance factor should map to General_Construction. I'd also pin the Distance bounds and units that come back for ground elevation, podium and parapet height. The height-above-ground getter should still have a lower bound of 0 and the same unbounded default maximum when the wind method isn't in the switch. Finally, a grid-level check that the length settings still show in the expected user units would catch a wrong measurement-type choice.